The window's remote-thumbnail wiring in MiniaturasRemotasDaJanela still passes named arguments under the old names when it builds the thumbnail cache and the coordinator. Those constructors now take clearer parameter names that say what each one is: a byte ceiling, a cost, a remote cancel, a diagnostic sink and a decode step. The window should build against the new names. It should keep the same memory ceiling, cost measure, disposal, cancel path, retention and decoding.

Today the constructor builds a CacheDeMiniaturasRemotas<Image>. It passes limite as the ceiling, taken from TetoPara over the GC's TotalAvailableMemoryBytes, and medir as the cost of the decoded image, taken from CustoDecodificado on width and height. It also passes descartar, which disposes the image. It then builds a CoordenadorDeMiniaturasRemotas<Image> with cache, buscar, cancelar, aoChegar, mostrar, diario, retencao and decodificador. The parameter names on those two constructors are being renamed. The new names are tetoDeBytes and custo on the cache, and cancelarRemoto, diagnostico and decodificar on the coordinator. Because the window uses named arguments, the old names stop compiling. The fix is a name-only update at this call site. I keep named arguments rather than switching to positional ones, since positional arguments would silently depend on parameter order among several delegates of similar shape.

Nothing about behaviour should move. The ceiling expression, the decoded-size cost, Dispose on eviction, the Task.Run into _cliente().CancelarMiniaturaRemota, the NaJanela marshalling in aoChegar, RetencaoDaPesquisa(25165824L) and the call into Decodificar all stay as they are. Decodificar returns null on ArgumentException, so the coordinator has to tolerate a null decode. I should check that with the renamed parameter's type. I also need to search for any other callers of these constructors, such as tests or other windows, that still use the old names. The existing coordinator and cache tests should still pass unchanged. A build of the app project is the main check here.